The NMEA 0183 sentence parsers fail on common receiver output. Times written as hhmmss.ss, and sentences sent before a fix with an empty time or date, make parsing throw. The rest of the sentence is then lost. These sentences should decode, and the fields after the time should still be read.

In this file the date field arr[8] and the time are joined and passed to DateTime.ParseExact with "ddMMyy HHmmss.fff" and the current culture. That format wants exactly three fraction digits. A receiver writing two digits, such as 023045.50, makes it throw, and so does an empty date or time before a fix. The throw stops the parse before the fields after the date are read. The GGA, GLL and other date/time parsers have the same problem, so all of them need the same treatment.

I am switching to TryParseExact with "FFF", which accepts up to three fraction digits, and with the invariant culture so the parse does not depend on the host's settings. Only a successful parse sets Time, to the parsed value plus 8 hours. A failed parse leaves Time at its default. Parsing the full date first still rolls the day correctly. A test should check that a two-digit-fraction RMC gives the right date and UTC+8 time, and that an empty no-fix RMC still reads its Mode.